The paging code stores the first row number of a page in a variable called nSendCurPage, and a similar one elsewhere is called nPage. Both names suggest a page number when the value is a 1-based row index that is sent as @RowStart. This misleads anyone reading or changing the paging logic. The variable should be named for what it holds, and the behavior must not change.

In both paging methods of this class, the local is computed as (nCurPage - 1) * itemInPage + 1, which is the first 1-based row of the requested page, and it goes into @RowStart as a string. The name nSendCurPage hides that. A reader could take it for the page number and confuse it with nCurPage or nTotalPages when working out @RowEnd. The comment in the first method already explains row numbers, so the name is the part that disagrees with it. Another class in the business layer has the same pattern under the name nPage, so I'll use one name, rowStart, in all three places, to match the @RowStart parameter it feeds.

This is only a rename inside each method. The arithmetic, the VarChar parameter type, the @RowEnd expression with its cap at nTotalPages * itemInPage, and @Condition all stay as they are. A regression test should pin down page 3 at 20 items per page giving RowStart "41" and RowEnd 60. It should also cover the one-past-last case, where nCurPage - 1 == nTotalPages and the end row is capped.